Two problems show up in the character screen. First, when a reinforce request comes back with "ReinforceCount Not Exists" for the devil king, the client tries to look up a regular character using an index of -1, so the devil king's reinforce count is never corrected. Second, when the special buff request returns NOT_EXISTS, the screen stays locked: touch input and the close button are not re-enabled. The devil king's count should update correctly, and the UI should become usable again in both cases.

In the reinforce response handler, the NOT_EXISTS branch with the "ReinforceCount Not Exists" message always casts it_ChrIdx to Params.ChrSort. It then writes it_UserChrReinforceCount into the result of saveData.getUserChrDataByChrIdx. The server probably uses -1 as the devil king's index. That value is not a valid ChrSort, so the lookup either fails or hits the wrong entry. I'll check it_ChrIdx first. When it is -1, I'll write the returned count into saveData.getUserDevilkingData().it_UserDevilkingReinforceCount. Otherwise the existing path stays as it is. SetChrData and the popup still run afterward in both cases.

In the buff handler, the NOT_EXISTS branch shows a popup based on it_TimeMachineUse. Unlike the other outcomes, it never turns eventSystem and bt_Close back on. I'm assuming the request path disables them before sending, which I should confirm. Because this branch skips that step, the player is left with a dead screen. I'll set eventSystem.enabled and bt_Close.interactable to true at the top of the branch, so both the time-machine case and the other case get them back. I'd rather do this per branch than move it above the whole chain, because other branches may deliberately keep input locked while a coroutine runs, as ReinforceFinish does.

Testing should cover three things. Send a NOT_EXISTS reinforce response with it_ChrIdx -1 and confirm the devil king count changes while no regular character's count does. Send the same response with a normal index and confirm it still works as before. Send a NOT_EXISTS buff response with each it_TimeMachineUse value and confirm the close button and input respond afterward.